The authorization attributes for the incoming-invoice (NotaFiscalEntrada) operations remember the domain service from the first check that finds one and reuse it on every later check. After that, a check made through a different authorization context still reads the old service's IsSecure flag and headers instead of those of the current call, so a request can be judged on another request's data. Each check with a context should use the service that its own context supplies. When a check runs without a context, as through Authorize, it should still use the service that Authorize was given.

In each of these attributes, IsAuthorized looks up NotaFiscalEntradaDomainService only while the _domainService field is null. Whatever it finds is written into that field. From then on the lookup is skipped, and every later call takes both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization from that stored instance. The Update, Insert, Delete and Fetch variants all follow this same pattern and differ only in the AuthorizationType they pass.

The cause is that IsAuthorized writes into shared instance state. If the framework reuses the attribute instance across calls, which is probably the case for metadata attributes, the first context to supply a service fixes it for every later call. A later context that carries a different service, or none, is never asked. The old comments treat this as intended ("A held service wins over the context", "reused by later calls without a new lookup"), but the result is a decision made with another call's headers.

I will make the resolved service a local in IsAuthorized and stop writing the field there. When authorizationContext is non-null, the local comes from GetService on that context. When it is null, the local is _domainService, which only Authorize sets. The path through Authorize keeps working as before, because Authorize stores the parameter and the check then runs without a context. I considered keeping the field and clearing it after each check. That still mutates shared state between the lookup and its use, and it muddles what the field means. Making the value local gives each call its own service and leaves the field with one clear role: carrying Authorize's argument into the check.

There are edge cases. If a context is present but GetService returns null, or returns something that is not a NotaFiscalEntradaDomainService, the `as` yields null. In that case the check falls back to ServiceHelper.GetHttpHeaders. That now happens on every such call, even after an earlier call found a service, which is the point of the change. There is also a shift when both are present: a context's service, or its absence, now takes precedence over whatever Authorize last stored, because the field is consulted only when the context is null. Authorize still assigns the field, so calling it with no argument still leaves context-less checks on the request headers. The doc comment on Authorize says null "clears any service held from an earlier call". That wording only made sense while IsAuthorized could fill the field, so I will drop it.

The same edit has to go into every IsAuthorized override in this file and in the sibling attribute files for the invoice and item operations. The comments that describe the old caching rule also need rewriting to match, so that none still claims a held service wins. I should also search the project for any code that relies on the field being filled by IsAuthorized, which still needs a look.

Tests should pin down several cases. First, two checks on the same attribute instance with contexts that supply different services each read their own service's IsSecure and Headers. Second, a check whose context supplies no service uses the HTTP headers even after an earlier check found one. Third, Authorize(service) uses the passed service's headers. Fourth, Authorize() with no argument falls back to the request headers. Each case should be run for Update, Insert, Delete and Fetch.